On the newcar and kaiye detail pages, the session code and the view counter are set only when the cached page expires. Visitors get a stale code that does not match their session, and views go uncounted. Both should happen on every request.

Today both newcar and kaiye carry an OutputCache attribute with the "Cache30min" profile. Their own doc comments say that a cached response skips the action body. So the fresh code the action stores in the session, and passes to the view, only runs on a cache miss. Any other visitor inside that window gets HTML with a code from someone else's request while their own session holds nothing, or holds an older value. The view counter undercounts the same way. kaiye also rebuilds its brand list only on a miss.

Because each action writes per-session state, whole-response caching does not fit here. Varying the cache by session would just cache per visitor and keep the counter wrong. I'm dropping the attribute from both actions and rewriting the summaries to say the body now runs on every request. The "Cache30min" profile itself probably stays in configuration if other actions use it, but that still needs a check. A test should request either page twice with different sessions and confirm that each rendered code matches its own session value and that the counter goes up by two.